The batter code carries local names that don't say what they hold. The condition lookup result is called `byCondition`. The skill-correction accumulator is `num`, and it is iterated through a throwaway `array` copy of `memberSkills`. Similar leftovers sit in scout and rank-battle code. These names make the correction logic harder to read and review. I want clearer local names and a simpler loop, with the computed values exactly as they are today.

In the condition correction, the master entry from `PlayerConditionMaster.Instance.GetByCondition(Cond)` lands in `byCondition`. It is null-checked, and then its `display_rank` is compared against four rank strings to give -40, -20, 10 or 20, with 0 otherwise. `GetSkillCorrectValue` copies `memberSkills` into a local `array` before the foreach. It then sums `SkillEffectMaster.Instance.GetValue` into `num` for each skill whose `SkillData` exists and passes `IsSkillCondition`. I'll rename these to `condition` and `total`, and loop over `memberSkills` directly. The separate local adds nothing, because foreach over a field array evaluates it once anyway.

This is purely a naming cleanup, so the null check, the rank strings and their values, the skill-data null check and the condition filter all stay as they are. The ordering stays too. I'm deliberately not reshaping the rank chain into a switch or a lookup table. That would widen the review for no functional gain.

The same pass renames `playerId` to `bonusPlayerId` in the scout flow, which reads the last element of `getPlayerIds`. It also renames `clearStageData` to `resultData` in the rank-battle result handling, since it is a `BattingResultData` rather than stage-clear data. Other files in the set probably need the same kind of rename and still need a look.

Any test only needs to confirm outputs are unchanged. Each display rank should map to its correction, a missing condition entry should give 0, and an empty skill list should give 0 for the skill total.